The user service calls can't be cancelled. Every request made through the user service (fetching a user or the open-access version of a user, follow and unfollow, listing users, blocking, and checking whether a confirmed user exists) runs until it finishes, with nothing to stop it. Other services, such as the admin channel feed, already let callers cancel. The user service should work the same way, and this controller's message handlers should keep behaving exactly as they do now.

The user controller's message handlers call `_userService` for refresh, follow/unfollow, list refresh, block and the confirmed-user existence check. None of these calls take a cancellation token. I'm adding a `CancellationToken` parameter to those `IUserService` methods, in line with the shape that `IAdminChannelFeedService` already uses. That breaks every caller, and this controller is one of them. The handlers are fire-and-forget message callbacks: two are `async void`, one is `async Task<bool>` and awaits the service, and the others return the service task directly. Nothing here owns a lifetime that could reasonably cancel them, so passing `CancellationToken.None` keeps today's behaviour. Inventing a token source per message would only add plumbing that nothing uses.

I'd rather keep the token required than give the interface methods a default value. A required token makes every call site choose explicitly, and it matches the other service. The `UserService` implementation also needs to accept the token and probably forward it to the web service calls, and any other callers of these methods will need the same kind of update, so those still need a look. `DeleteUserMessageHandler` is just below and probably needs the same treatment. A test should confirm that each handler still calls the matching service method with the same arguments, and that the null-users early return in `RefreshUserListMessageHandler` is unchanged.